The precondition check in the relation-conversion routine builds its refusal message in a variable called working20ID. The name says nothing about what the variable holds, so the null-means-passed logic and the comments that refer to it are hard to follow. The region label right after the checks is long and hard to read. Please rename the variable after its role, an accumulated refusal reason, and give the region a short, accurate label. Behaviour must stay exactly the same: the same checks, the same messages, shown together, with nothing written when any check fails.

The method returns early when either unit, the new relation or the current relation is missing, or when UnitAID equals UnitBID. It then runs a set of checks. Each failed check appends a reason to a string that starts as null. The first two checks require both affinity values, IntimAtoB and IntimBtoA, to reach BaseIn[shipAB], unless the target is "普通关系". A switch on newshipAB adds rules for each relation: a 240-month age gap and at most two parents for the two parent-child kinds, a shared parent for siblings, a strictly older adopter, no other spouse for marriage, and a strictly higher rank "d" for master and disciple. If the string is still null, every check passed. Otherwise the method appends "无法转为新关系！", shows the string in a MessageBox and returns before ToOrdinaryRelation runs.

The logic is fine. The problem is the name. It is unclear what "working20ID" refers to, and it does not suggest a message made of reasons. The comment above the checks explains that appending to a null string gives just the appended text. That comment carries real meaning, because null is the pass signal, and it reads far better when the variable's name says what it is. I'll call it refusal. It is short, it fits the MessageBox text, and it makes "refusal stays null only if every check passes" read naturally. A longer name such as failureReasons would work too, but the checks sit on long single lines already, and a short name keeps them readable.

I'm keeping the accumulate-into-null pattern rather than moving to a list of strings or a StringBuilder. Those would change how the message is built and how the pass test is written, and this task is only meant to make the code clearer. The non-short-circuit & operators stay as they are as well. Every call they evaluate, P0, P1 and Program.RelationBinA, looks free of side effects, so changing to && would probably be harmless, but it is not part of a rename and I won't mix it in.

Every reference has to change together: the declaration, each += in the affinity checks and switch cases, the null test, the final append and the MessageBox.Show argument. The comment that names the variable must change with it. C# will flag any reference I miss, so a clean build confirms the rename is complete. The message strings themselves, including the threshold from BaseIn[shipAB] and the "甲年龄没有大于乙20岁；" wording, stay word for word.

The region label "设立新的均为新关系的关系写法及 “结果转Json数据变量”" is hard to read and bundles two ideas. I'll shorten it to "设立新关系", which matches the comment inside about "普通关系" needing only the reset. Before I settle on that, I should read the region body to check whether a step that turns the result into a Json variable still happens there. If it does, the short label may need to say so. Region names don't affect compilation, so this is purely about readability.

Since nothing should behave differently, a test should pin down the existing outcomes. With A at 600 months and B at 372 and the target "亲子关系", the shown text should be "甲年龄没有大于乙20岁；无法转为新关系！", assuming affinity passes and the parent check also passes. When several checks fail, every reason should appear in order before the final sentence. When all checks pass, no dialog appears and ToOrdinaryRelation runs. Converting to "普通关系" should never fail the affinity checks.